Several Android views in the app, including the document PDF viewer, copy `Binder` into a throwaway local (`set` or `binder`) before setting up bindings. The local adds nothing and the name varies between files. Bindings should read the same everywhere and call `Binder` directly, with behaviour unchanged.

In the PDF viewer's OnCreate, I assign `Binder` to a local named `set`. I then use it twice: once to bind DocumentName from DocumentPdfViewerViewModel to the view, and once for the byte[] document content. The local has no purpose beyond being an alias. Other views do the same thing under `binder` or `set`. It probably reads as a leftover from an older fluent binding-set style. I'll call `Binder` directly in each place and drop the alias, in this view and in the home, quote summary and tailored offer views.

I'm assuming `Binder` returns the same binder instance on each access. If it built a fresh object on every call, two direct calls would mean two binders instead of one. I need to check that property before relying on the change. The comment about the name and bytes arriving separately stays as it is. Existing binding tests should pass without any change, since the binding descriptions themselves are untouched.